When a category filter is applied, the list title shows the category name as raw markup, so names containing characters like < or & display wrongly. Also, the built-in edit template is created without knowing its owning control. Both should behave correctly.

In the list setup, when `categoryFilter` is non-empty, `listCnt.Title.Text` is set to `Messages.Category` plus " : " plus the raw filter string. The filter comes from outside the control, so any markup characters in it get interpreted by the browser. The fix is to wrap only the filter value in `System.Web.HttpUtility.HtmlEncode`. The localized prefix is our own text and stays as it is. A test should check that a filter containing angle brackets or an ampersand appears encoded in the title text.

In the `EditTemplate` getter, when no template is assigned, `ControlUtils.GetTemplate<DefaultEditTemplate>(this.EditTemplatePath)` supplies either a custom template or the default one. The default one comes back with no link to this control. I only check whether the result is a `DefaultEditTemplate`, and if so replace it with one built with `this`. Custom templates from the path keep being used unchanged. I need to confirm that a `DefaultEditTemplate` constructor taking the owning control already exists, and that a subclass of `DefaultEditTemplate` would also match this check.